Buying a locked animal from the Team panel takes crystals and unlocks it, but it does not count toward a "spend questcoin" quest, so players get no quest progress for the purchase. The purchase should advance such a quest by the amount spent, without taking any of the player's coins.

Today the ButtonBuy handler in the Team panel's AnimalPlace checks crystals. If there are too few, it opens PanelAskShop with Settings.NotEnoughCrystals. If there are enough, it deducts the price, unlocks the animal through PlanetSettings, and shows ButtonSelect. As far as I can tell it never tells the quest system about the spend, so a quest whose qEvent is "spend questcoin" stays where it was. The fix is to report the spend from the buy path, with the amount deducted as the progress, and to leave Settings.coins alone so only the crystal balance moves.

In the existing MenuTests flow I'll set Quests.quests[1] to a "spend questcoin" event with a goal of 100, so a single purchase can't complete it. I'll configure it right before the successful buy, after the failed attempt that hits PanelAskShop. Then I'll assert that progress is exactly 30, which I expect to be the price, that coins are still 0, and that the existing checks still hold: the crystals label reads 80, the animal is unlocked, and animalToCollect equals 2. The failed buy must not count, and I should confirm that the event name matches whatever the quest code actually listens for.